On the menu's swipeable world panel, what happens when the finger is lifted is picked up only by the menu's own per-frame mouse-button check, not by the draggable panel itself. The panel UI may not settle on the right world as soon as the drag ends. Releasing should update the panel and its indicators right away and consistently.

Today UIMenu's setup computes the panel offsets and calls SetInitialPosition, but it never hears from the DraggablePanel when a drag ends. In Update, after the quit check, it copies m_NextWorldIndex into m_PrevWorldIndex and only refreshes the UI in frames where Input.GetMouseButton(0) is false. The release is therefore inferred by polling on a later frame, and the panel's own idea of when the drag stopped is ignored.

I will assign a UIMenu handler to the child DraggablePanel's OnRelease during setup, so the release reaches the menu from the panel that owns the drag. In Update I will add a step that brings the panel UI up to date before m_PrevWorldIndex is overwritten, because after that line the change between the old and new index can no longer be seen. I am keeping the polling branch for now rather than replacing it. GetComponentInChildren assumes a DraggablePanel exists under the menu, which the scene setup probably guarantees but which still needs a check. A test should release mid-swipe and confirm the panel and the selected world agree in the same frame.